The tests seed PlayerPrefs files differently from class to class. GameOverTests and RunTests write hand-escaped JSON, with records nested as JSON strings, which is hard to read and easy to get wrong. Only MenuTests has a readable way to do it. Every test class should seed prefs that same readable way.

In EachContinueButtonWorksOnceAndTheAdContinuesTheRun, GameOverTests calls NewPrefs and then File.WriteAllText with a literal full of triple-escaped quotes. The literal holds a PlayerData record with orbCollected 600.0 and name "PlayerData". MenuTests already has a private Prefs/Put pair that does this cleanly: plain strings and ints are stored as values, and any other object is serialized to a JSON string. Because that pair is private, other test classes copy the escaping by hand. I'll move Prefs and Put into the shared GameRun static class as public members, which brings System.Text.Json with them. Then GameOverTests and RunTests can call Prefs with anonymous objects instead of escaping JSON by hand.

In GameOverTests the record becomes new { orbCollected = 600, name = "PlayerData" }. Put serializes that as 600 rather than 600.0. The game probably reads the field as a number either way, but that parse still needs a look. Once the record is built this way, File is no longer used in that file, so System.IO can go. The test should still pin down the same behaviour: each continue button works only once, and the 600 orbs are enough to pay for the orb continue.